The test files for the design form each carry their own private copies of the same small helpers. These helpers find a block on a page by name prefix, make a block the expanded one, press a key on the page tabs, click a block, and drop one block onto another as a link. Several of them reach into private fields of FormDesign through reflection inline. The copies have already drifted, for example one link helper always passes a zero key state. I want one shared set of these helpers in the test harness, so every test drives the form the same way.

Right now the harness can read a private field of FormDesign through Get and invoke a private method through Call, but it cannot write a field. So every test that needs to set expandedComponent or bmDragging repeats the full typeof(FormDesign).GetField(...) reflection call against h.Form. On top of that, each test class defines its own static helpers: Block and Named are identical lookups that skip "ROOT1", and there are Expand, Press, Click, RightDrag and a zero-state Link. The only real difference is that one Link hard-codes a key state of 0, while RightDrag takes it as a parameter.

I'll add a Set method next to Get, using the same binding flags. The helpers then move onto the harness as instance methods, so callers write h.Expand(f) rather than Expand(h, f). Block stays static because it only needs the page. I'm naming the click helper ClickBlock because the harness already has a Click that takes a toolbar handler name, and I'm naming the drag helper Link with an explicit keyState. Callers of the old zero-state Link then pass 0, which keeps their behaviour and covers the right-drag modifier cases as well. ClickBlock uses the middle mouse button on purpose so that no drag starts. Expand still calls ExpandedContents after setting the field, while the analysis setup only sets the field and never calls ExpandedContents. I'm keeping that as it is rather than forcing Expand there.

After the move, all three test classes have to drop their local copies and use the harness versions. The existing tests are the check. They should pass unchanged, with the same depth, owner, visibility and scheduler assertions as before. That shows the shared helpers reproduce the old behaviour exactly.